The scene used for mission tests is missing two things. Its Hints object points its root at the whole UI instead of at itself. The speech bubble's message text has no size set, so mission dialog lines cannot fit. The motel mission flow needs a test that exercises it end to end under this setup.

The scene builder creates the Hints helper and sets its root to ui.transform, the parent UI object, rather than to the helper's own transform. Hints placed under that root probably end up in the wrong place in the hierarchy. I will keep a reference to the added HintHelper and set its root to its own transform.

The speech bubble's messageText rectTransform is never sized. Mission messages such as the motel intro and finish text need room for a few lines. At the end of the setup, just before game is reactivated, I set its sizeDelta to 600 by 60 and add a comment noting that this is for missions. The exact size is a judgement call and is probably enough for a few lines.

The new test drives the motel mission through sleep, driving, and the garage. It then expects FirstRaceMission to be offered. That test pins down this setup together with the mission-side changes to help/cancel events and the garage_reached semaphore.